Each time a design model looks up its vault file ID, it rereads the user's vault setting and opens a fresh vault connection. Once a vault has been found for a model, it should be reused. The settings file path should also be defined once.

Right now the Vault getter in SweDesignModel builds a new EpdmConnectionManager from UserConfigManager.GetVault(false, null) on every access. EpdmFileId goes through it, so every ID lookup rereads the settings file and reconnects, which is probably costly. I'll store the result in a field and fill it lazily. Only a non-null vault gets stored. If the lookup returns null or throws IntegrationException, the next access tries again, so a vault the user sets later is still picked up. The trade-off is that a model keeps its first vault even if the user switches vaults afterwards.

While I'm in UserConfigManager, I'll give the "swpdm.config" path a single property. SaveUserConfig and GetVault then can't drift apart. Tests should check three things: repeated EpdmFileId calls open one connection; a null vault is retried; and saving then reading returns the same vault text.